The shared timer manager works out its next wake-up interval while it is still firing callbacks. A callback that starts, restarts or stops another timer already visited in that pass leaves the interval stale. The manager then wakes too late for a newly started timer, or computes the interval from one that is now stopped. The next interval should reflect every timer's state after all callbacks have run.

The update loop runs under syncRoot and walks the timers backwards, rechecking the count because a callback may remove entries. For each due timer it sets the timeout value to 0 and invokes the callback. Then, if the timer is still enabled, it folds Math.Max(50, timeout − elapsed) into interval. The trouble is that this minimum is built up as the loop goes. A callback can start or stop a timer the loop has already passed, and that timer's contribution is never revisited. A stopped timer may have already pulled interval down, and a newly started one is never counted.

Re-walking the whole list from inside each callback would be wasteful. So I'll note whether any callback ran during the pass. If one did, I'll reset interval to its 0x7fffffff sentinel after the loop and recompute it from every enabled timer, using the same floor of 50 and the same start-time arithmetic. When no callback fires, the first pass is still accurate and nothing extra runs. A test should have one timer's callback start a short timer that sits earlier in the walk, and check that the next wake-up honours it. A second test should have a callback stop a timer and check that the stopped timer no longer drives the interval.